Custom themes never show up in the theme list, even when the caller asks for them with includeCustomThemes. The parameter does nothing today. The list should include the user's saved custom themes when that flag is true, and still sort them after the built-ins. Separately, importing an asset that already sits at its destination path should leave the file untouched instead of copying it onto itself.

The list method clones every entry in BuiltInThemes and sorts the clones. The order is non-custom first, then GetThemeListPriority, then licence level, then display name. The comment even admits that includeCustomThemes does not change the result, so custom themes on disk never reach callers. I am fixing this by concatenating the output of LoadCustomThemes onto the built-in clones, and only when the flag is true, so a caller that passes false does not read from disk. The existing OrderBy on IsCustom already puts custom themes after the built-ins, so the sorting needs no change. LoadCustomThemes probably returns fresh instances read from disk, so there is no shared catalogue to protect and I am not cloning them. I still need to check that it copes with a missing or corrupt folder rather than throwing, and that it sets IsCustom on what it returns.

In the asset copy, the free-name loop can end with destination equal to sourcePath. When that happens, File.Copy with overwrite copies a file onto itself, which is pointless and may fail. I am comparing Path.GetFullPath of both paths, ignoring case, and skipping the copy when they match. The relative "assets" path is still returned in that case. Tests should cover three things: custom themes appear only when the flag is set, custom themes sort after the built-ins, and re-importing an existing asset leaves it intact and returns the same relative path.